When a JSON file is imported, the name the user types in the dataset-name prompt is ignored, and the dataset is named from the JSON file name instead. CSV import already respects the typed name. Also, the dataset summary does not record the language when ICD preprocessing is unsupported, so the dataset information cannot say which language the text fields failed to be coded in.

ImportFromJsonAsync takes only the JSON path and calls BuildDorisDbFileName(jsonFileName, null), so the name the page asks for is thrown away. Meanwhile the page already passes fileName to ImportFromCSVAsync. I'll add an optional nameToBeUsed parameter, defaulting to null, and forward it to BuildDorisDbFileName. Defaulting to null keeps any other caller working as before, with the name derived from the file. The page then passes fileName. On both import paths it should also reset FilteredRowCount to GridCount, as the open path already does.

For the summary, LanguageUsedInPreprocessing is set only inside the PreprocessingPerformed branch. I'll move it out so it is always set from _dorisConfig.TheLanguage.LanguageCode, while ICDVersionUsedUsedInPreprocessing stays conditional. Whatever displays the dataset information probably needs a look, so it can word the unsupported-language case. Tests should check three things: a JSON import with a given name produces a db file with that name, a null name keeps the old naming, and a summary built with an unsupported language still holds the language code but no ICD version.